Under Mono, an intel report opens disabled and ignores clicks whenever the same frmStart instance was shown and hidden earlier, which is the case for every report. This leaves the player stuck. The report has to accept clicks, and the game still has to end on its own exit calls.

Today Main calls Application.Run(New frmStart), so the splash form is the application's main form. That same class is also used as the intel report, opened with ShowDialog after it has been shown and hidden. On Mono, a form shown with ShowDialog after an earlier Show/Hide comes up with Enabled set to False, so the player cannot click OK. A form that owns the message loop is a poor thing to reuse as a modal dialog anyway. So I create the form, call Show on it, and run Application.Run() with no argument. The game already leaves through its own Application.Exit calls, but I should check that every exit path really does so, because closing this form will no longer end the loop.

Running the loop without a main form does not by itself re-enable the dialog. So I override OnVisibleChanged to set Enabled to True when the form is Modal, and I do this before calling the base method. Applying it only when Modal leaves the splash and any non-modal use as they are. A test should show the form, hide it, then call ShowDialog for a "New Planet" report, and check from a timer that the form is enabled and shows the right message. Clicking OK should then close it.